The persistence class behind the notice "don't show again today" flags, the option and setup toggles, the battle control data, battle logs and cached item prices has an unclear name, FENVAVEL. It says nothing about what the class does, and every caller's fields and locals (fenvavel_, noSeeTodayFenvavel_ and the like) inherit that opacity. Callers should refer to it by a name that says it saves and loads data. Stored data and behaviour must stay exactly as they are.

In NoticeManager the constructor builds a FENVAVEL store named "NoticeFlag" and loads it. AddNotice reads a SawNotice entry keyed by the notice id. The "don't show today" path writes a SawNotice with today's date and saves. The type name is unclear, and the field name noSeeTodayFenvavel_ carries that unclear name into this class. I am renaming the type to DataSaveManager and the field to noSeeTodayDataSave_. Calls to Load, GetData, AddData and Save keep the same arguments, so the store name "NoticeFlag" and the id keys are untouched. Data users already have on disk should probably still load, but I still need to confirm that the renamed class derives its storage location only from the name passed in.

The rename has to land across the project in one go, or the build breaks. That covers OptionDlg and SetupPanel (the "setup" store with "bgm" and "se"), BattleDataController, BattleLog (including its "fenvavel load" debug message and class comment), and EasySaveController, whose public properties fenvavelMapPlayerInfo and fenvavelPriceItems become dataSaveMapPlayerInfo and dataSavePriceItems. Any code reading those properties needs updating too, and I still need to search for it. I am keeping it a pure rename rather than adding an alias, so no second name lingers. A test should write a notice flag with the old build and read it with the new one, checking that a notice hidden today stays hidden.